Two members shared by the carryable and throwable objects are misspelled. The starting position is stored as `InitPositon`, and the flag that locks a box's horizontal position is called `FixeRightLeftPosition`. Every block, weight box, arrow block, throwable enemy and the Kanameishi gimmick repeats these typos. That makes the names hard to search for, easy to mistype, and confusing to new readers. Please correct them to the proper spelling across the whole project. Nothing the game does should change: boxes, throwables and gimmicks should behave exactly as they do now.

Right now the block class stores its spawn point in `InitPositon`. On entering a room it resets the body with `body.SetPosition(this.InitPositon)`, zeroes the velocity, copies the same value into `Position`, and sets `FixeRightLeftPosition = true`. That flag gates the ground check: while it is true, only the thin rectangle under the box (offset 19 down, 38 by 4) is used. If the distance to a floor rectangle is more than 21, the flag drops to false. Side hits, floor hits and landing on moving floors set it back to true. Throwing clears it. The downward drop sets it true and calls `SetPlayerCanFloating`.

Neither name is spelled correctly. Both are probably declared once on a shared base actor and used by many subclasses: Block, WeightBOX, ArrowBlock, several throwable enemy types and Kanameishi. So this is not a one-file cleanup. If I rename only here, the build breaks.

I am choosing a straight rename, not adding a correctly spelled property that forwards to the old field. A forwarding wrapper would leave two names for one piece of state, and the typo would live on in the declaration. Because every use is inside the project, one consistent rename is cheaper and leaves nothing behind. The new names are `InitPosition` and `FixRightLeftPosition`. I keep the rest of the identifier as it is. `RightLeft` is awkward but not misspelled, and changing it would widen the scope for no gain.

The risk is in missing a reference or changing logic by accident. Some files write `this.FixeRightLeftPosition` and others write the bare name. Some compare it with `== true` and others test it directly. I leave each of those forms exactly as it is and change only the identifier. I also watch the throw paths, where the types differ. In Block and ArrowBlock the downward throw sets the flag to true. In the enemy-style throwables both throw directions set it to false. That difference has to survive untouched, even though it looks inconsistent. The `Expand.abs(...) > 21` threshold and the reset order in `EnterRoom` stay as they are.

The renamed declaration lives on the shared actor base, which still needs a look. So does anything that reads these members by name at runtime, such as reflection, serialized stage data or scripting hooks. If a saved field name were ever used as a key, a rename could silently drop data, so I will search for the old strings as text and not rely on the compiler alone. After the edit, a search for `InitPositon` and `FixeRightLeft` across the whole project should return nothing.

The compiler is the main check here: the project should build cleanly with no leftover references. For behaviour, a test or manual run should confirm three things. A block moved and then reset by re-entering the room returns to its spawn point with zero velocity. A box resting on a floor stays horizontally fixed until the floor gap goes past 21. A thrown box is released from that lock, and a box dropped downward is still locked as before. Running a stage that has each object type would catch any file I missed.